Several screens name search modes, output-device lists and workflow intentions with spellings the shared enums don't recognise, so they cannot use them. Those spellings should be accepted, meaning the same as their existing counterparts, and the intention states the screens still lack should exist.

Today the find-mode enum knows only OrderEntry, Inquiry and Match. The output-list enum knows a fixed set ending in AllOutput and PrinterAndFaxAndHost. The intention enum stops at Matchup. The callers use other names. FindPatient opens in FindType.Add. The report screens ask for CupReport, Qin, noLabels or All. Workflow code uses editSample, editDemographics and states such as NOTSTARTED, ADD, EDIT, FIND, the link kinds, lookupPatient, lookupVisit and addSample.

I could rename every caller, but I would rather make each other spelling an alias of the kind it means. Add becomes OrderEntry. CupReport and Qin become PrinterAndFax. All and noLabels become AllOutput. The lowercase edit forms become their capitalised members. That way existing comparisons and switches keep behaving the same, which is also how xFindPatientType treats its spellings. The states that have no existing counterpart get new members, but listed after editSample they count on from EditSample's value, so they repeat the values of members already there. One catch: an alias and its original share a value. A switch that lists both would have duplicate labels, and ToString may return either name, so I still need to look at the callers for that.

Tests should pin down the behaviour through the aliases. FindPatient opened with FindType.Add should drill from a clicked patient to its sample and return intention.EditSample with the right MRN, visit, accession and sid. Choosing an output with CupReport should list a printer and a fax and return the one picked.